Several problems in the cryptographic packaging utilities need fixing. Listing certificates with a private key crashes when the key is not a CSP key, even if hardware-backed keys are not requested. Reversing a package onto an existing, longer file leaves stale bytes at the end of the output. Non-package XML input quietly yields nothing instead of reporting an error. Unsigned text containing characters such as & or < produces a broken package. All four should work correctly, so that output files are exact and bad input is clearly reported.

In the certificate loop, hardwareBased is computed for every certificate that has a private key. It casts cert.PrivateKey to ICspAsymmetricAlgorithm and reads CspKeyContainerInfo with no null check, so a key that is not a CSP key causes a NullReferenceException. I will evaluate it only when mustBeHardwareBased is set, use a null-conditional access, and treat a missing CSP interface as false. Callers who do not filter on hardware never touch PrivateKey at all.

When writing the output, File.OpenWrite keeps the existing file length. Shorter content therefore leaves the tail of an older file in place. File.Create truncates, which fixes this. The test should first write a longer "out.bin" and then check that the round trip matches byte for byte. The XmlDocument overload of the extraction currently catches everything and returns null, which hides the reason. I want the exception to propagate. The non-package test then expects an ArgumentException, probably raised by fnExtractContent, while the "not xml" case still expects an XmlException.

For unsigned packages, content_ is placed directly inside the payload element. Text like "Tom & Jerry < 3" makes the container malformed. I will check whether the content parses when wrapped in a dummy element. If it does not, I will store it as UTF-8 Base64 with format "text/utf8", matching what SignAsXML appears to do. Well-formed text keeps its original form and format, so "plain text" still reports FILE_FORMAT "text". The reverse path probably already decodes "text/utf8", but I need to confirm that. The test must assert that the markup string round-trips exactly.